In ProfessionalServicesView, the bindable property behind ProfessionalServiceMinimalViewModel has a static field name that does not follow the "NameProperty" convention. XAML bindings and setters that target this property may fail to resolve. The field should follow the convention so that binding works reliably.

Today the view registers its bindable property with BindableProperty.Create(nameof(ProfessionalServiceMinimalViewModel), ...). The registered name already matches the CLR property, which is what the doc comment promises so that paths like ProfessionalServiceMinimalViewModel.Sections resolve. The static field holding it, though, is called ProfessionalServicesProperty. XAML tooling and the compiled-XAML lookup probably expect the field to be named after the property with a "Property" suffix. When that lookup fails, setting the property from markup can break or fall back silently. I'll rename the field to ProfessionalServiceMinimalViewModelProperty and point the getter and setter at it. The other choice, renaming the CLR property to ProfessionalServices, would break the XAML paths the comment describes, so I won't do that.

The registered name, type, default of null and TwoWay mode stay the same. Any C# code that refers to ProfessionalServicesProperty needs a project-wide search and update. A test should set ProfessionalServiceMinimalViewModel from XAML and check that the nested Sections binding fills in.